The CashierGift gift-voucher service fails when a request arrives without an action. It throws a null reference instead of handling the request cleanly. Its error path also puts the numeric error code in the message field, not the code field. Callers need the code where they check for it.

Right now the handler calls action.ToLower().Trim() directly in the switch. If the request has no action, that throws before any case is checked. The exception then drops into the catch block, which logs it as an Oracle error and sets ERR_ORACLE. That label is wrong for what is really a missing parameter. Coalescing action to string.Empty makes a missing action fall through the switch like any unknown value would. I still need to check what the default branch returns, so that a missing action gets a sensible reply.

In the catch block, the code writes ((int)errorCode).ToString() into res.errMsg. A numeric code belongs in res.sErrCode, so I'm moving it there. I'm using UtilityHandler.ToStringEx to match how other places convert values. That leaves errMsg unset here, which is probably acceptable, but I should confirm what clients display.

Tests should cover a null action, which must not throw, and a forced exception, which must set sErrCode to the ERR_ORACLE integer.